The parameter of the sign-check helper that holds the list of sign characters is named `effect`, which does not say what it contains. The doc comment already calls it 記号一覧 (the list of signs). The name should match that meaning so that readers and callers are not misled.

`IsSignCheck(char chr, string effect)` turns its second argument into a char array and loops over it to see whether `chr` appears among those characters. The name `effect` has no clear link to that role. The XML doc, the inline note about a null argument, and the body all refer to it, so the mismatch shows up in three places. I am renaming the parameter to `signs`. That matches 記号一覧, and it also makes the comment warning that a null signs string would throw read naturally.

This is purely a rename. The logic, the return value and the null behaviour stay the same, and callers still pass their fixed literals. The method is private static, so only call sites in this class matter. If any of them use the named argument `effect:`, they need updating; I still need to check that. No new test is needed, and the existing sign-check tests should pass unchanged.